The generated codecs under JalviVan.SpawnJS.GeneratedCodecs still refer to the tape, tape reader and schema types through the JalviVan.JSInterop.JSC namespace, and each file carries a using directive for it. Those types are now meant to be reached through JalviVan.SpawnJS. The codecs need to point there so they keep compiling against the current layout and no longer depend on the old interop namespace.

Each codec, VideoFrameRect among them, overrides WriteMembers with a JSTape parameter, ReadMemberSchemas returning a JSSchema array, and ReadMembers taking a JSTapeReader by ref. All three are written as fully qualified global::JalviVan.JSInterop.JSC names, and the file also opens with a using for that namespace. The base class and the types themselves probably now live under JalviVan.SpawnJS, so these signatures have to name JalviVan.SpawnJS.JSTape, JSSchema and JSTapeReader or the overrides will stop matching. I am keeping the names fully qualified with global:: rather than relying on a using. That is how the generator already writes every other type here, and it protects against ambiguity with the codec's own JalviVan.SpawnJS.GeneratedCodecs namespace. Once nothing in the file reaches for JSInterop.JSC, the leading using for it is dead and should go.

The member bodies stay exactly as they are: the write order of _w0 to _w3, the schema list built from _r0.Schema onward, and the read-and-assign logic. The same rename has to happen in every generated codec, including ResizeObserverSize, StorageManagerEstimateUsageDetails, GPUVertexState and both timestamp-writes types. It probably also needs to happen in the generator template, so it does not bring the old namespace back. A build is the main check. A round-trip test for a couple of codecs would then confirm that the members still serialize the same way.